The customer-account test class has no coverage for two context-menu actions on the account list. The first is the receipt-payment arrangement, which spreads cash already collected across an account's open debit receipts. The second is the plate-selected receipt list and its printing. Both are easy to break without anyone noticing. I want tests that exercise each from the account list as a user would and check the resulting records, the screen and the report. Setting up the default till for cash collections is currently written out inside one test, and it should be reusable by these new tests.

Today the one test that needs a till, ListedenNakitTahsilatKasayaVeCariyeIslenir, builds it inline. If tbl_ksatan has no CRKASA row, it opens frm_tankasa through cmks_tkasa, fills name and currency, saves and closes. It then writes CRKASA into F.MDI1.Labelakkasa so cash screens treat it as the default till, the way login would. The payment-arrangement test I'm writing needs exactly the same precondition before it can record a cash collection. Copying that block a second time would leave two versions to keep in step, so I'm moving it into a shared helper next to ChKartYap and ListedeSec and calling it from both tests. The existing test keeps the same steps; only where they live changes.

The first new test covers cmmfisodeduz. I create a fuel card at price 40 and an account. I post two debit receipts on one plate, for 2,5 and 5 litres, which should come to 100 and 200. Then I take a cash collection of 150 through the list's cash-collection menu and run the arrangement. The borç total of 300 should hold, so the arrangement must not create or lose debt.

The arrangement appears to split a receipt when the payment covers it only in part. I'm inferring that from an "E.Borç Fişi" row type and a document number ending in "-1". I assert at least one E.Borç Fişi row and exactly one "-1" document. For the kalan check, I expect the remaining balance on plain Borç Fişi rows to sum to 150. That is 300 minus the collected 150, and it holds however the rows are split. I'm keeping the E.Borç Fişi count as "at least one" rather than exact, because I'm not sure how many rows the split marks.

The second test covers cmmplaksecfiliste, which opens frm_chplaksecfliste. I post one receipt on plate 06CR150 and clear Mesajlar. I press btngoster with nothing ticked, and it should warn with "Seçim Yapınız". Then I tick that plate in lvplk and move dt2 to tomorrow, so today's receipt falls inside the date range regardless of the time of day. After that lv1 should list one receipt and lvdetay should show the fuel name.

btnyazdir should open frm_report2 with report name CHPLKDKM and the record source "Select * From rpr_chplksec order by ch_plaka,tarih". rpr_chplksec should also hold rows, which shows the print step actually filled the report table. I close the report and the form afterwards.

There are a few edge cases. AkrKartYap with "CRAKR1" is called from both new tests, so it probably needs to tolerate the card already existing. I should check that it does. The helper itself is idempotent through its count check. Each test uses its own account code, CR150 and CR160, so the sums aren't polluted by other tests. Decimal entry uses comma ("2,5"), which matches the Turkish locale the forms expect. Since fr is closed at the end of the existing group-deletion test, I leave that close untouched.